When products are deleted from the local Sqlite store, their group price rows in MgtProductGroupPrice stay behind. Their media and tier prices are already cleaned up. The orphaned group price rows clutter the database and may reattach to products later. Deleting a product should remove its group prices too.

The delete routine removes each dependent table for the selected products one after another. It deletes from MgtProductAttributeMedia and MgtProductTierPrice using an IN clause built from selIds. Then it handles the option fields and options. MgtProductGroupPrice is never touched, so a product's group price rows outlive the product. I'm adding that cleanup right after the tier price delete, keyed on ProductSeqId, inside the same connection the other deletes use.

The neighbouring statements format selIds into the SQL. For this table I'd rather loop over products and bind a typed SQLiteParameter per product id. That avoids string-built SQL for the new statement, at the cost of one round trip per product, which is fine for typical delete batch sizes. An empty product list simply runs nothing. Whether product.Id matches the values in selIds still needs a look. A test should delete products that have group prices and assert that no MgtProductGroupPrice rows remain for them, while rows for other products stay.